The Z-axis component can only run its fixed moves, such as rising to safe height. It cannot do progressive piercing, where the head travels a given height over a given time. It also cannot do segmented piercing, where that move is split into several equal steps. The Z-axis feedback tolerance and Z-axis velocity settings also lack the name, description, effect time and access level that the parameter UI needs. Both piercing modes and this parameter metadata are wanted.

Today the Z-axis section sets m_pCurrentType and drives m_pZMotion directly, for example MoveDistValue with ZMotionType.ZUpSafeHeight. Nothing expresses a piercing motion that is timed. I will hand both piercing modes to m_pPunchAction as command strings. Progressive piercing passes "MoveGivenDis(height,time)" to DoZConPer. Segmented piercing wraps the per-segment move in a G65 block with H set to the segment count, and sends it to DoZSegPer. Each segment gets the height divided by the count and the time divided by the count. I format with InvariantCulture so that a locale with a decimal comma cannot corrupt the height. I make both methods virtual so that subclasses can adjust them. I also add two ParameterProperty getters for "Z轴反馈误差" (Manufacturer level) and "Z轴速度" (Manager level), both with EffectTime Load. These match the property getters being added to the other components.

The time is an int, so dividing it by the segment count truncates, and any remainder is lost. A segment count of zero fails on the integer division. Callers probably need to be checked for how they pick that count. Tests should pin the exact strings under a comma-decimal culture. For a height of 1.5, a time of 300 and 3 segments, the result should be "G65{MoveGivenDis(0.5,100)}H=3", and the braces must come out literally.